WWWInfo download state is tracked as bare integers: 1 means in progress, 2 means loaded, 3 means failed. Only comments explain what each value means, so readers and tests have to remember the encoding. I want state values that are named and readable wherever WWWInfo is created, checked or reset.

Right now the two AwakeSystem overloads for WWWInfo, the Texture2D one and the byte[] one, set State = 1. The loader spins while State == 1. It marks success as 2 and failure as 3 on a null asset, a bad type or an exception. SaveToLocal seeds new entries with 2. I'm giving WWWInfo a nested StateType enum with Begin, Finish and Error and typing State as that enum. Nested constants would still leave the field an int, so any stray number would still compile and the type wouldn't catch it. The Awake comment should say "Begin" where it now says "State 1".

Every assignment and comparison has to move over together. That covers the wait loop, the extension switch, the catch block and SaveToLocal. The loader's debug log prints State, so it will show the enum name instead of a number. The tests need to compare against StateType values. The test should pin that a fresh byte[] entry is Begin and that Dispose resets a Finish entry back to Begin.